When a GCMS Plus Credit Data master template has the Temp1 column and the Payment Type/Sector Selection field but no Temp2 column, sector selection fails because the code reads a Temp2 column that does not exist. A missing Temp column should count as an empty value, so that rows whose Temp1 is listed still come out as Book Transfer. The same should hold in the other formats that select the sector this way.

In each format that auto-fills Payment Type/Sector Selection, the code runs over the preview rows. For every row, or in some formats every row whose sector is still empty, it looks up row["Temp1"] and row["Temp2"] with HelperModule.BinarySearchCI against the lists taken from the template samples. This only runs when TblBankFields has the sector field, but nothing checks that Temp1 or Temp2 exist. If the template leaves either one out, the column is probably missing from the preview table and the indexer throws. One such format already has a comment saying the lists start as one-element arrays holding an empty string, so a missing list only matches empty values. I want a missing column to behave the same way and read as "".

The smallest fix is to guard each lookup with TblBankFields.ContainsKey("Temp1") or ContainsKey("Temp2") and pass "" when the column is absent. The alternative is to add blank columns to the table, but that would change the preview. With the guard, a missing Temp2 plus an unset Temp2 list matches the empty element, so Book Transfer still depends on Temp1 alone. The same guard has to go into every format that does this, including the Indonesia, Australia and Vietnam branches, and I'll add a short note to the existing comment. The test is a GCMSPlusCreditData template with Temp1 "DBS|OCBC" and a local country, but no Temp2. A row with Temp1 "DBS" should preview as Book Transfer.